The search-field and security combo controls (`XtrSearchData`, `SecurityComboBox`) now belong under `Dalratra.Controls.EnterDataXtra` rather than `Dalratra.Controls.EnterDataDalratra`. The users administration form still refers to them at their old location, in both its field declarations and its `InitializeComponent`. It should build against the new location and behave as it does now. Agent selection, group, option, POS, ERP code, branch and project searches must keep working. The form's other controls (text, combo and password fields, check boxes) stay where they are.

Today `FrmUsersAdministration` declares `txtAgent` as `Dalratra.Controls.EnterDataDalratra.SecurityComboBox`. It declares `txtSearchGroups`, `txtOptionCardSearch`, `txtPosCardSearch`, `txtErpCode`, `txtBranchesCardSearch` and `txtProjectCardSearch` as `Dalratra.Controls.EnterDataDalratra.XtrSearchData`. `InitializeComponent` creates each of them with the same fully qualified names. So the form points at that namespace in two places per control: the private field type and the `new` expression.

The need comes from these two control types now sitting in `Dalratra.Controls.EnterDataXtra`. Several other forms make the same move for `XtrSearchData` and `SecurityComboBox`, and some also move `XtrEnterDataGrid`, `XtrDataNumber` and `XtrDataDate`. `XtrDataText`, `XtrDataCombo` and `SpXtrDataText` still come from `EnterDataDalratra` there. Once the types are gone from the old namespace, every fully qualified reference to them stops compiling. This form is one of those places.

I will rewrite the qualified names in place for just those seven controls, in both the declaration and the instantiation. Adding a `using Dalratra.Controls.EnterDataXtra;` the way some of the other forms do would not help here. This file spells every moved control type out in full, so a using directive changes nothing about which namespace those names resolve to. It would only be noise.

Updating only one of the two sites would break the build. An instance of the new type cannot go into a field of a type that no longer exists, and the reverse fails too. I also weighed leaving a forwarding class or alias behind in the old namespace so untouched forms keep compiling. But the other forms are being moved to the real location, and that is cleaner than keeping two names for one control.

Scope matters, because only some of the form's controls move. `txtMail`, `txtShortRemarks` and `txtWorkPhone` (`XtrDataText`) stay on `EnterDataDalratra`. So do `cmbGroup` and `cbxLanguage` (`XtrDataCombo`) and `txtPass` and `txtPass18` (`SpXtrDataText`). `txtPass16` and `txtPassValidity` are `Dalratra.Controls.EnterData.EnterCheckBoxData` and are untouched as well. I must not rename these out of habit.

The rest of the file still needs a look for casts, `is` checks, method parameters or event handlers that name `XtrSearchData` or `SecurityComboBox` by their old qualified name. Any of those would need the same fix. I should also confirm that the `xtrDataColor1` field's `XtrDataColor` type resolves independently of this move.

If the designer regenerates this file later, it should emit the new names on its own once the types live in the new namespace. It is still worth opening the form in the designer to make sure it loads without type-resolution errors. Any serialized designer data that records type names would also need checking.

The first check is a clean build of this form together with the other forms touched by the same move. Beyond that, the useful check is behavioural. Open the users administration form, pick an agent through `txtAgent`, and use each search field (groups, options, POS cards, ERP code, branches, projects). Each should still look up, display and save values exactly as before. Nothing in the form's logic should change, only where its control types come from.